Administrators who provision Seq by writing a `firstRun.adminPasswordHash` into the config have no way to produce that hash from the CLI. They also cannot confirm that a hash prepared this way really lets the admin sign in on first run. We want `seq config hash` to read a password from standard input and print a suitable salted hash, so the password never appears in a command line. We also want a web host test proving that such a hash lets `admin` sign in with that password and no other.

The web host tests already start a real server against a temporary storage folder and a free loopback port, then talk to it over HttpClient. The CLI test helper, SeqCli, launches Seq.dll and immediately closes standard input. That is why no test can yet send a password on stdin. I will give the helper a stdin-aware variant that writes the input before closing the stream, and keep Run and RunIn behaving as before by passing empty input. The hash command itself reads all of stdin and trims trailing CR/LF, so the test input needs no newline handling. It generates a salt and encodes salt followed by hash as base64. That encoding is probably what the existing decode in the same Encoding class expects, with the salt first, but that is worth a check.

The test covers the whole path end to end and does not assert on the hash format. It runs `config hash` with the password on stdin, creates a config in the temp storage, and stores the trimmed output with `config set -k firstRun.adminPasswordHash`. It then starts the server and posts to `api/users/login`. The right password should return OK and a different one BadRequest. Checking only the right password would not prove the hash was used at all. The storage folder is deleted in a finally block, as the existing tests already do, so a failure does not leave it behind. A small SignIn helper keeps the JSON body in one place.